In the export control, the helpers that start an analysis, hand the export step to the UI thread and launch the encoder process take parameters named only `text`, `text2`, `text3` and `num`. The worker object is named `@object`. A reader cannot tell which string is the temp file, the source file or the working directory, or what the integer means. That makes the encoder command line easy to get wrong when someone edits it. Descriptive names are wanted, with behaviour left exactly as it is.

Today `BeginAnalysis` stores its integer in `defaultFrameHeight` and its string in both `ExportFileName` and `ExportStatusText`. It then publishes state and logs the file name. `DispatchToUi` fills an `ExportControl.ExportWorker` with owner, path and state, and calls `Dispatcher.Invoke` on its `ExecuteExport`, which blocks until the UI thread has run it. `LaunchEncoder` builds the encoder arguments from its first string, `exportFilePath` and its second string, joined by `StringTable` fragments. It then sets its third string as the working directory.

The trouble is purely readability. Three positional strings of the same type are easy to swap, and nothing in their names says which one is which. I am renaming them to `tempPath`, `sourcePath` and `workingDirectory` after where each one ends up, and calling the dispatch and analysis pair `path` and `importMode`. The integer goes into the worker's `state`, and from its use at the call sites it probably selects an import mode. I am also renaming `@object` to `worker`. I am keeping the order of parameters and the order of the argument string as they are, and I am not touching the `StringTable` calls. Reordering or restructuring would change what the methods do, and that is not the goal here.

One thing still needs a look: in `BeginAnalysis` the integer is written to a field named `defaultFrameHeight`. That sits oddly with the name `importMode`, and I leave that assignment unchanged rather than guess at it. Callers pass arguments by position, so no other file has to change. No new test is needed beyond confirming that the project builds and that an export still runs the same way. If the encoder launch already has a check on its arguments, that check should still pass.